When a QR code is generated with a logo and a margin, the logo sits off-centre on the image. It should be centred on the bitmap it is drawn on, whatever the margin, so the logo looks right and does not cover the wrong modules.

Right now the logo rectangle's X and Y come from data.QRWidth and data.QRHeight minus the logo size, halved. So the logo is centred on the requested outer size, not on the bitmap that g draws into. The existing comment admits that the two only agree when no margin is used. Once a margin changes the bitmap's real dimensions, the logo shifts toward one corner. The fix is to centre on bitmap.Width and bitmap.Height, because that is the surface the logo is actually painted on. That handles any margin without having to re-derive the margin arithmetic. I also rewrite the comment so it matches the new behaviour.

Odd differences divide with integer truncation, as before, so at most one pixel of asymmetry remains. The LogoBackColor fill uses the same rect, so it moves with the logo. A test should render with a nonzero margin and check that the logo rect is centred on the final bitmap's dimensions. It should also check that the no-margin output is unchanged.